EditImage is hard to read because of a terse local named bm and a needlessly fully qualified call to ApplyFilter from inside its own class. Tidy it so it reads clearly, with behaviour unchanged: same return values, same in-place overwrite, same disposal.

EditImage calls BatchProcess.Core.ImageFilter.ApplyFilter with the full namespace and class, stores the result in a local called bm, returns false if it is null, and otherwise saves over imagePath inside a using block and returns true. EditImage sits inside namespace BatchProcess.Core, and the qualified call implies it is part of the ImageFilter class. If so, calling ApplyFilter unqualified resolves to the same method, and renaming bm to bitmap only makes the code clearer. Both are pure readability changes, and I still want to check that there is no other ApplyFilter overload in scope that the shorter name could bind to.

I am not touching the behaviour the comment describes. Every image for which ApplyFilter returns a bitmap is overwritten, even for None or an unrecognised filter. The using block still disposes the bitmap after Save. Nothing outside this method needs to change. Existing tests should pin down a false return for a null bitmap and an overwritten file otherwise.